The Java-space provider's prepared-template class no longer fits the reworked PBS serialization layer. The base template class now takes a class id, a type name and a query result type in its constructor. Its write method now takes a PBS output stream and an object container by reference. Templates are exported for the Java bridge through a separate contract, not an override. The Js prepared template needs to compile and behave against this new shape. It should keep handing the Java objects over directly and never serialize them to a stream.

Today JsPreparedTemplate builds its base from the entry type alone. It overrides ExportTemplateRalsanor to return either the Java entry or the Java entry with metadata. It also overrides WriteTemplate, taking a MemoryStream and a withMetadata flag, only to throw NotImplementedException, because this provider never streams templates. The surrounding code is moving to PbsOutputStream and PbsInputStream and to passing ObjectContainer by ref. The Ralsanor export is moving off the base class, probably onto the IRalsanorTemplate interface in ZenveDex.Core.Metadata, which is why the old overrides no longer match anything.

I keep the behaviour and change only the shape. The constructor passes -1 as the class id, since there is no registered PBS class for these Java objects, along with entryType.FullName and QueryResultType.Object. The class declares IRalsanorTemplate. ExportTemplateRalsanor becomes a plain public method that still returns _javaEntryWithMetadata when withMetadata is true and _javaEntry otherwise. WriteTemplate gets the new signature and still throws the same message. QueryResultType.Object is fixed even if T is a document type; whether document templates ever reach this class still needs a look. A test should pin that the metadata flag picks the right Java object. It should also check that the base reports the entry type's full name.